The data-access classes are hard to read because their calls are cluttered with casts that do nothing. Integers passed to string.Format are cast to object, null arguments are cast to string, ternary branches are cast to object, and int arrays are cast to IEnumerable<int>. This noise hides what each query does and makes SQL-building code slow to review. The issued-document DAO and the other DAOs with the same pattern should read cleanly. Behaviour must stay exactly the same: the same SQL text, the same parameter values and the same return values.

In UBEDocumentDao, almost every call that builds SQL wraps its arguments in casts that the compiler does not need. GetIssuedDocument, DeleteIssuedDocument, DeleteIssuedDocumentCustomer, GetIssuedDocumentCustomer, GetIssuedDocumentNo and the two inserts cast int values to object before handing them to string.Format. The second insert passes `(string) null` to QueryFactory.Execute. GetIssuedDocuments casts its null branch to IEnumerable<UBEIssuedDocument> and its ids array to IEnumerable<int>. UpdateUBEIssuedDocumentState boxes the state explicitly for ObjectHelper.In and casts both "pdf" and "temp" to object inside the parameter dictionary. None of this changes what runs. It only makes long SQL lines longer.

I want to drop these casts without changing any behaviour, so I need to check why each one is redundant. For string.Format, an int argument converts implicitly to object, so the same Format(string, object) or Format(string, object, object) overload is chosen. The boxed int formats the same way, and the SQL text does not change. string.Join<int> already has an explicit type argument, so an int[] binds to IEnumerable<int> with no risk of falling into the params object[] overload. In the ternary, null takes its type from the other branch, so GetIssuedDocuments still returns null for an empty array and the query result otherwise. That null-for-empty behaviour stays as it is, because this is not the place to change a return contract. The DATAFORMAT ternary now has type string, which is stored into a Dictionary<string, object> just as before.

Two spots need real care rather than mechanical removal. The first is the null passed to QueryFactory.Execute. If Execute, or ExecuteAsync in the other DAOs, has another overload with a reference-type second parameter, a bare null could become ambiguous or bind somewhere else. I need to look at QueryFactory's overloads and confirm that the (sql, string, dictionary) shape is the only three-argument candidate. The second is ObjectHelper.In. If it takes (object, object[]), removing the cast only moves the boxing to an implicit conversion. If it is generic, inference over the enum argument and an object[] should still settle on object. I still want to check the signature so the comparison stays value-based and not reference-based.

I could take a larger step: switch the interpolated ids and document numbers to parameters, or return an empty sequence instead of null. I am deliberately not doing that here. The point of this pass is that the emitted SQL and results are identical, which keeps the review trivial. Mixing in semantic changes would defeat that. Those belong in separate work with their own callers audited.

The same pattern exists elsewhere, so I'll apply the same cleanup there. That covers VitalDao, VitalNameDao, UserInfoDao and UserSettingDao. There, `(IEnumerable<Vital>)`-style casts on QueryFactory.Get results go away, because the methods already return the IEnumerable<T?> shape and the difference is only nullable annotation. `(string) null` arguments and object-cast Format arguments, including the "key"/"[key]" ternary, are removed the same way. The same overload check on ExecuteAsync applies to those null arguments.

Since nothing should change at runtime, the main guard is a clean build with no new warnings or ambiguity errors. Beyond that, a test should pin down a few behaviours where QueryFactory can be intercepted. GetIssuedDocuments with an empty array returns null and issues no query. UpdateUBEIssuedDocumentState returns false, without executing, for any state other than Waiting or Completed. A Completed update sends "pdf" and a Waiting update sends "temp" as @DATAFORMAT. The formatted SQL for the id-based queries contains the plain integer exactly as before.